The horn's split between small boats and big ships is hard-coded as 60 m in several places in the pitch code. Other parts of the plugin also classify ships by size. If someone tunes one copy, the horn pitch and clip choice stop agreeing with the rest. The cutoff should come from one place so the pieces stay in step.

Right now the horn code treats a ship as small when its length is under 60 m. That same 60 appears twice more: as the upper end of the small-boat pitch range (8 to 60 m, 1.6 down to 1.3) and as the lower end of the big-ship range (60 to 330 m, 1.15 down to 0.72). The small flag also forces first-blast-only playback. The nearby-ship logic probably has its own notion of a small boat. Three literal copies here, plus that one, invite drift. I'll use the shared NearbyShips.SmallBoat value in all three spots. I'm not writing a local constant, because the point is agreement with NearbyShips.

The edge cases stay where they are as long as SmallBoat is 60. A length exactly at the threshold is not small, and it gets the big-ship pitch of 1.15. The comment still says 60 m, so I need to check that NearbyShips.SmallBoat really is 60 and that its unit is metres. The AmbiencePlayer cockpit gain and cutoff are getting the same treatment through Plugin constants. A test should pin down three things: pitch at lengths just below and at SmallBoat, the pitch drop at the boundary, and the first-blast-only choice for lengths under the threshold.